On the line services invoice, after adding a fuel line that draws on the aircraft's pre-paid fuel, opening Billing Info and typing an Acct Inv # fails to save: closing the form raises an error and the number is lost. After any line is added, edited or removed, the screen should work from the invoice as it now stands in the database.

AddItem, the edit-line handler and cmdRemoveLine_Click each finish by calling RefreshInvoice(). Adding or removing a fuel line can now move the invoice's own row: DrawPrepaid changes prepaid_amount on Fuel_Invoice when fuel comes from or goes back to the pre-paid fuel. My guess is that RefreshInvoice reloads only the grid and totals, not myOv. That leaves the invoice record in memory stale, so when Billing Info saves through it, the save probably clashes with the changed row or writes old values back. I will confirm this in RefreshInvoice before relying on it. Reloading the whole record with LoadInvoice(myOv.PrimaryKey) after each of the three edits is the simplest fix. It avoids patching single fields into myOv and keeps any other invoice-level values the line code touches in step.

A test should build an invoice with pre-paid fuel, add a fuel line, set txt_AccountingInvoice through Billing Info, and check that closing raises no error and that accounting_invoice_number is stored. Removing a line that drew nothing must leave the other line's pre-paid credit intact, which depends on the per-line log matching in DrawPrepaid.